The file-rights check grants access whenever a matching rule holds the requested bits, even when that rule is a deny rule. Explicit denials should make it report no access. Separately, relative paths with a leading backslash fail to resolve under the application folder.

The rights check walks the access rules and matches each one against the current user or one of their groups. If a matching rule's FileSystemRights contains every requested bit, it returns true. It never looks at AccessControlType, so a deny rule holding those bits counts as a grant. I want a matching deny rule that covers any requested bit to return false at once. A matching allow rule still needs all the bits in that one rule to return true. I'm keeping the single-rule limit: rights split across two allow rules are still not found. Because the result depends on the order rules are walked, a test should put a deny rule ahead of a full allow for the same identity, plus a deny that covers only part of the requested bits.

In path resolution, Path.Combine with a second argument that starts with a backslash probably treats it as rooted and drops ApplicationPhysicalPath. I trim the leading backslashes before combining. Test that "\sub\file" lands under the application path.